In the test scene built by the Launcher, the entrance and the exit of the visitors' route behave differently from the game. Today "RouteList/Enter" and "RouteList/Export" are bare tagged trigger boxes with no queue. The Enter and Export scripts sit on separate, unrelated root objects. Patients walk straight through the entrance without being queued or turned away when it is full. At the exit their path simply ends. The entrance and exit should queue people and drive the doors as in the real scene, so that tests of patients passing doors mean something.

Right now the Launcher builds Enter and Export as plain BoxColliders tagged "enter" and "export", and it adds Enter and Export as components on stand-alone root objects. PeopleCollision's "enter" case just calls NextPathfinding, and its "export" case calls EndPathfinding. So nothing ever asks the entrance or exit scripts to take a person. I am making PeopleCollision hand the person to the trigger's own script: other.GetComponent<Enter>().PutQueue and other.GetComponent<Export>().PutQueue. Once it does that, those components have to live on the trigger objects themselves. A lookup on the colliding object would return null against the current scene layout.

So I follow the pattern already used for Ward, Restaurant and PostpartumRepairRoom. Each room gets a QueueUp child created first, then the collider with its room script on the parent. The comment says the queue is the script's first child, so creation order matters. Enter gets "QueueUp.positionArrays" set to 5, matching Nurse and Ward. For Export I give no array count. I'm not sure whether QueueUp's default is enough for the exit queue, and that probably needs a look. The old root-level "Enter" and "Export" objects go away, so nothing should still look them up by those names. I should check Guide and the other scripts for any GameObject.Find("Enter") or Find("Export").

On the full-entrance case, a refused PutQueue sends the person to ExitRoute, the same way the nurse station does. The exit queue never refuses. A test should launch a played save and let a patient spawn. It should check that she is at "Enter", then fire the Enter trigger and check that the left door opens and closes through its animation events. It should then follow her to Nurse, Ward and FetalMonitorRoom with no exceptions recorded.